When a test step is copied, or set up from another step, the copy's parameters should belong to the copy alone. That is not guaranteed today. Changing a value on the copy, such as `$MP_0` on a macro step or `PARA_1` on a module step, must leave the source step's values unchanged. Looking up a parameter name that does not exist must return its error result and add nothing to the step's parameter list. Without this, editing a pasted step can silently change the original.

A macro step such as the date step at index 0 of the sample can be duplicated through the `PsCCSStdFnMacroMsBase` copy constructor. It can also be filled from another step with `SetUpParameter`. Module steps like the NOP at index 2 go through `PsCCSStdFnModuleBase.SetUpParameter`. The likely weak spot is that these paths hand over the source's parameter collections, such as `ArstdSerialParmsMP`, or the entries in them, by reference. A later `SetValueWithParm` on the copy would then write straight into the original. I still need to look at how each path fills its lists. If one of them shares a reference, it should build new lists with new pairs. Clearing and refilling the existing list in place would not help, because the source and the copy would still share it.

A second edge is the lookup itself. `GetValueWithParm` with the flag set returns "ERROR" for an unknown name such as `$MP_9`. That lookup must stay read-only, so it should not append a placeholder entry to the list.

The test should pin these points down on real parsed data. First, a fresh copy reports `&GV_DATE` and `DDMMYYYY` for `$MP_0` and `$P_0`. After `SetUpParameter` and setting `$MP_0` to `&GV_X` on the copy, the source's MP list still joins to exactly `[$MP_0, &GV_DATE]`. That single string check also catches any entry left behind by the failed lookup. For the module case, I parse the sample a second time to get a distinct step object, set it up from the first, and change `PARA_1`. The original must still read `ABC`.